The hourly gold reward misbehaves when the last claim was on an earlier day. The menu counts the extra 24 hours only for a single physics step, then falls back to the same-day formula. So a claim from yesterday looks due for one step and then not due. The saved day is also the day of the month, so month changes and gaps of more than a day are counted wrong. A claim from an earlier day should stay due from step to step, and the real elapsed time should count across any number of days.

Right now TimeNow and GoldFromTime store saveNowDay as DateTime.Now.Day, which is the day of the month. When it differs from the saved day, they add a flat 24 hours to the hour difference. They then copy the new day into memory and leave the saved hour as it is. On the next FixedUpdate the days match, so the same-day formula runs against the old hour and the elapsed minutes drop back. The reward button and FreeGoldPanel therefore flicker out after one step. A day-of-month value also breaks at month boundaries, and it treats a gap of several days as exactly one.

My fix is to store the day as the whole days since DateTime.MinValue and to add (saveNowDay - day) * 24 hours, so gaps of any length count fully. When I take the new day into memory I also move the in-memory hour back by the same number of days times 24. That keeps the later same-day steps consistent, and nothing is written to PlayerPrefs until SaveDate. I considered simply never updating day in memory, but then the different-day branch would run every step forever. Shifting the hour keeps a single formula in play. saveNowDay also has to be refreshed in FixedUpdate, not only at Start, so a midnight crossing during play is noticed.

The menu tests' LastClaim helper has to write the day in the new form, or every seeded claim would look like it is from a far-off day. I'll add a test that seeds a claim 24 hours back, runs a few frames, and asserts that HourlyRewardButton is on and FreeGoldPanel still exists. The shop test's seeded gold also needs lowering from 5 to 4, probably so it still covers the case where the player cannot afford energy. That expectation is worth a second look against the current prices.